The setup code in IFs.Data wraps initialization in a catch block that only rethrows. That adds noise and suggests failures are being handled when they are not. The redundant handler should go, with exceptions still reaching the caller and the finally cleanup unchanged.

Right now the setup block builds `_regionalization` from `RegionalizationFull` with `ToDictionary`, calls `GetRegionDimension`, and instantiates contexts such as `IFsHistSeriesDyadicContext`. All of this sits in a try with a `catch (Exception) { throw; }` and a finally. The catch does nothing. A bare `throw` lets the exception propagate exactly as it would with no catch at all, and the finally runs either way. The only thing the catch adds is its comment about not returning a half-initialized object. I still want that intent documented, so I move it into the existing comment above `ToDictionary`: a duplicate country name throws, and that exception reaches the caller.

I keep try/finally instead of removing the try entirely, because the finally still has cleanup work to do. Nothing changes in behavior. A test should check that a duplicate `CountryName` in `RegionalizationFull` makes initialization throw to the caller, and that the finally cleanup still runs when it does. The `ProvincesContext` constructor is being simplified separately and does not affect this.